A reindex can be started per index over the REST API, but there is no way to give a run a priority or read back how it stands. Clients need to set a priority when they request a reindex and then query the index's reindex status and priority. Asking about an index that has no reindex should give a clear not-found error.

ReindexRequestType, the schema class behind the ReindexRequestDocument root, is empty today. So a reindex request can carry no data and a response can report nothing. I plan to give it index, status and priority fields, with priority optional through the usual prioritySpecified pattern so an unset value is left out of the XML. The endpoint that starts a reindex has to accept a priority option and return the document with its status. A read operation on the same per-index path returns the stored document. For an index with no reindex record, that read should throw NotFoundException rather than return an empty document. The server side and the generated client bindings probably both need updating.

The integration test should pin down three things. Putting a reindex on "item" with priority 5 returns status "FINISHED". Reading "item" back returns priority 5. Reading "collection" throws NotFoundException.